When a record is loaded from the database, its last-modified date is never filled in. Dags_breytt stays at DateTime.MinValue even when the row has a dags_breytt value. This happens whether the object is loaded by ID or by Auðkenni. Callers that show or compare the change date get the wrong value. Loaded objects should carry the stored modification date.

In both load paths of this class, the code reads the row's columns into fields: one near the top that sets Tilbuin and tekkad, and a second, shorter one. Each copies hver_skráði, dags_skráð and hver_breytti, but neither assigns m_dtmDagsBreytt. Dags_breytt therefore keeps its default. The column exists, because hver_breytti sits next to it, so the read was simply left out. A similar loader in another class has the same gap and needs the same fix.

I'll mirror the dags_skráð pattern exactly. A DBNull check falls back to DateTime.MinValue, and otherwise the value goes through Convert.ToDateTime. This keeps a never-edited row at the value callers probably already treat as "none". I'll add the assignment in both branches so that loading by ID and loading by Auðkenni agree. The test should update a record, then construct it both ways and assert that Dags_breytt is not MinValue. That pins down both paths at once.